The calendar and time-picker views in the filter UI use variables named fontSize, fontSize100, fontSize30 and fontSize13. Several of them never set a font size. The value 100 is passed as the width and height arguments to grid, text and button views, so the name tells a reader it controls type size when it actually controls cell dimensions. The two smaller values really are text sizes, but their names only repeat the number. I want these locals named for what they mean so the layout code is easier to read and safer to tweak. Rendering must not change at all.

In the SNCalendarView constructor, a local fontSize of 100f goes to GGTextView and GGButtonView as their two size arguments and to GGGridView as its first. It is never assigned to a TextSize property. Where the code sets a real text size, such as the "/" separator with TextSize = 30, it uses a literal instead. WeekDayNamesView and MonthNameView repeat the pattern with an integer fontSize of 100 that only sizes GGTextView cells. The time-picker class declares fontSize100, uses it in the same way for every grid, image button and text view, and also declares fontSize30 and fontSize13. Those two are assigned to TextSize on the digit/colon views and the unit-label views.

The names are the whole problem. Someone who wants bigger text will reasonably edit fontSize and end up resizing cells. The names that encode a number, like fontSize30, say nothing about purpose and stop making sense the moment the value changes. Nothing here is a runtime bug. It is a readability and maintenance hazard.

I'll rename every local that feeds the size arguments to cellSize, including the time-picker's fontSize100, so all four places share one term for one idea. In the time picker, fontSize30 becomes digitsTextSize and fontSize13 becomes unitsTextSize, because one styles the hour/minute/second digits and colons and the other styles the h/min/sec labels. I thought about pulling 100 into a shared class-level constant, since it appears in four constructors. I decided against it for now. The declarations differ in type, with 100f in two places and integer 100 in the others, and unifying them means checking whether the integer calls hit a different constructor overload. I also don't know yet whether 100 means the same thing in each view or just happens to match. Keeping the renames local removes the confusion with no behavioural risk. Consolidating can be a separate decision.

Types and values stay exactly as they are: cellSize is float in SNCalendarView and the time picker and int in WeekDayNamesView and MonthNameView. That keeps every call on the same overload. Literal sizes are left untouched, including the TextSize = 30 on the "/" view and the GGGridView(cellSize, 64) second argument. They weren't tied to the misnamed variables, and turning them into named values would be a separate change.

All of these are locals inside constructors, so nothing outside the file can refer to them and no other file needs to change. I still need to catch every use in each scope, because a leftover reference would fail to compile. That includes the Reset/Apply buttons further down the SNCalendarView constructor, which use the same local as the top grid. The compiler will enforce this, since the old names stop existing.

A test doesn't need to assert anything new. Behaviour is identical, so the existing build plus a visual check of the date range header, weekday row, month title, the Reset/Apply buttons and the time picker's arrows and digits is enough. If snapshot tests of these views exist, they should pass unchanged. That is the property worth pinning down: renaming alters no size passed to any view.